The team-level table carries per-level counts of open battle slots and reserve (little friend) slots. This duplicates what the unlock table already says about when each slot opens, and the two can drift apart. We want the unlock table to be the single source of truth: the level that opens battle slot N or reserve slot N should come from that slot's unlock entry. A slot with no unlock entry should count as open from the start. The team-level table should keep only level, exp to next level and energy cap.

Right now RefTeamexp reads BattleNumber and LittleFriendNumber from every row. GetOpenBattleLevel and GetOpenLittleFriendLevel walk GetAll() and return the Level of the first row whose count is at least the requested slot, or 0 if no row reaches it. Slot gating therefore lives in the team-exp table, even though the unlock-function table already has per-slot entries that describe the same thing. Designers have to keep both in step. That duplication is the real problem.

I'll drop the two fields, stop reading them in the loader, and have both lookups ask RefUnlockFunction for the matching entry. The unlock types are probably laid out in order (OpenBattle1, 2… and OpenReserve1, 2…), so the 1-based index maps to a type by adding index−1 to the first enum value. I still need to check that those enum members really are contiguous. If they aren't, the arithmetic lands on the wrong type. A private helper returns the row's UnlockLevel, or 0 when GetUnlockData gives null.

The meaning of 0 changes. Before, it meant "no level ever opens this slot". Now it means "no unlock row, so the slot is open from the start". Callers that read 0 as never-open need a look. An index past the last defined OpenBattle/OpenReserve member would step into an unrelated enum value, so callers should stay within the real slot count. Any other code that reads BattleNumber or LittleFriendNumber also needs updating. The doc comment on the class should stop claiming the table holds slot counts. In the tests, the case asking for battle slot 6 and expecting 0 no longer fits. A better check is that slot 1, which has no unlock row, returns 0. The existing checks should still pass: battle slot 4 opens at level 3 and reserve slot 1 at level 4.